The vehicle card window misbehaves in several everyday situations. Choosing Plik → Eksport… on a modified card opens the export window even after Cancel or a failed save, and the unsaved edits are then lost. Deleting the very last card leaves the window with nothing sensible to show instead of a fresh empty card. A database error while reading a card's export history escapes unhandled. Make/type/model and purpose values can land on the wrong list entry because they match by prefix. The counter dialog is never released. All of these should behave predictably.

The export menu handler calls SaveRecordQuestion and throws the answer away, so it always opens FormEksportData. After Cancel, or after a save that fails, the edited card stays dirty behind the dialog. When the dialog closes, RefreshCurrentRecord reloads the record and the user's change is silently overwritten. The close path already respects the question's result. I want the export menu to do the same: if SaveRecordQuestion does not report success, return early and leave the card as it was. A test should open a card, change NrVIN, answer Cancel to "Rekord został zmodyfikowany, chcesz go zapisać?", and check that no export window appears and that NrVIN still holds the edited value.

For deletion, the handler recounts AllRecords and always calls PreviousRecord. When the deleted card was the only one, there is no previous record to go to, so that call probably either fails or shows stale data. At startup an empty database gets a new blank record. After the delete I want the same thing: when AllRecords is 0, call AddNewRecord, and otherwise keep PreviousRecord. The test should delete both remaining cards and then check that tabPojazd is empty, that newRecord is true, that NrVIN is empty, and that the status line reads "Aktualny rekord: 1      Wszystkich rekordów: 0".

The export-history lookup runs dc.Execute outside any try block. A DatabaseConnectException there reaches the constructor or SetRecord unhandled. I could catch it further up, but then every caller would need its own handler. It is simpler to catch it locally, show the message the same way other queries in this form do, and fall through with an empty result set. Starting rsData as a new SQLiteResultSet should mean the existing Rows.Count check just takes the "no export data" branch, though it is worth confirming that a fresh result set has a non-null Rows.

The MarkaTypModel and RodzajPrzeznaczenie setters select the item with FindString, which matches by prefix. A value that is only the start of a longer entry can select that other entry, or the first of several entries that share the prefix, and the card would then show something the record does not hold. Items.IndexOf matches the whole item exactly, so a value either maps to its own entry or gives -1 and shows nothing, as already happens when a value is missing from the list. I also need to update the English comment, which describes the prefix behaviour. The handling of empty and null values, with Text = null and the Mono note, stays as it is.

The counter window is opened with ShowDialog and then forgotten. A modal form is not disposed when it closes, so its handles linger until finalization. Calling Dispose right after ShowDialog returns fixes that, and the AddOwnedForm call stays where it is.

These fixes go together with related work elsewhere. The ExportData changes raise ExportDataException in cases that used to only show a message box. FormEksportData saves the do_eksportu state of every row, including rows that were marked for export again. DatabaseConnect rolls back transactions on failure and closes the shared connection more carefully in its finalizer. None of that changes what this form calls. The export window still refreshes the current record when it closes, which is now only reached after a successful save or a clean card.